Two tests in this fixture each restart the game as a separate player process: the settings-persistence test and the soak-start test. Each one spells out the same dozen lines to launch the player with dotnet on a data folder, feed it input commands, wait for it to quit, check the exit code and read its screens. The copies have already drifted slightly, one adding a command-line flag. More restart tests are likely. I want one shared way to run a player process for these tests, so that future restart tests stay short and all of them behave the same.

Right now two tests each build their own ProcessStartInfo for "dotnet". The first is the one that checks the fps cap survives a restart. The second is TheSoakStartRunsTheMatchWithNoMainMenuAndAPauseMenuSettingTakesEffectWithNoPlayerPrefsWritten. Both point at UnityPlayer.dll next to the test assembly and set FRONTLINE_DATA. Both redirect all three streams, start reading stdout and stderr asynchronously, and write a newline-joined command script to stdin. Both then assert the process exits within 120_000 ms with code 0, and take the stdout text. The only differences are the data folder, the command script, and the extra "-frontline-soak" argument in the soak test.

I'll pull that into a static helper, RunPlayer. It takes the data folder, the command string, and a params array of extra arguments, and returns stdout. Using params keeps the settings call site unchanged in shape. The soak test just adds "-frontline-soak" at the end. The extra arguments go into ArgumentList after the dll path, which matches where the soak test puts its flag today. I'm putting the asserts for quitting and exit code inside the helper. Every caller wants them, and a failure message like "the player did not quit" still points at the right cause. The doc comment will say the process must end with 0.

I could have returned the Process, or a pair of stdout and stderr. But neither test reads stderr. Nobody needs the Process after exit, and returning it would force callers to handle disposal. So returning just the stdout string is enough. I still keep reading stderr asynchronously inside the helper, even though the result is discarded. If the pipe isn't drained, a chatty player could fill the stderr buffer and block, and the wait would time out for a confusing reason. The `using` on the Process stays inside the helper, so disposal happens before the helper returns. That is fine for stdout, because its read was started while the process was alive and has completed by then; the stderr read is never awaited, so it may not have finished.

Some details must stay the same. The command strings are passed through unchanged, including the soak test's coordinate click "lclick 1119 634". Its comment about the Автосохранение row stays with the call. The settings test still wraps its call in try/finally, which resets GameSettings "fpscap" to 0, so that cleanup behaviour is unchanged. In the soak test, the temporary data directory is still created by the test and passed in. The environment variable name and the dll location are identical to before.

Nothing else in this file should need to change. The existing assertions are "30 к/с" in the first test, and DoesNotContain "Новая игра", "11 ЯНВ 2030" and "autosave-1" in the second. They now run against the returned string. A separate small cleanup elsewhere replaces a hand-written midpoint with bounds.MidPoint(), but that doesn't touch this helper.

No new test is needed for the helper. The two existing tests exercise it both with and without extra arguments, and their assertions are what pin the behaviour. If they still pass, the refactor kept the launch arguments, the environment, the input and the exit checks intact.